Two things misbehave. First, bindings a page puts on an article side button's properties, such as IsToggled bound to an item's IsLiked, resolve against the button itself instead of the surrounding view model. So the button never reflects the liked or reader-mode state. Second, if re-authenticating the feeds socket fails without producing an authenticated result (for example a 404), the socket never connects again and every later feed request silently stalls. Both should work: the button should follow its context, and a later request should reconnect after a failed authentication. Tests should cover both.

The feeds socket's Connect returns early whenever Connecting is true. The first connect reuses the stored token. Later connects call HermesClient.Authenticate, forget the task, and open the socket only from the Authenticated event. When the server answers the authentication with a 404, Authenticated never fires, so Connecting stays true and every later Connect returns at once. I'll keep the authentication task in a field. Connect then bails out only while a Connection exists or that task has not completed. Concurrent calls during a pending authentication still don't start a second one, but a finished failure no longer blocks the next request. I prefer this to resetting Connecting in a failure path, because I can't be sure every way the authentication ends goes through one handler. The test builds its own HermesWSClient against a HermesClient whose address ends in "/missing". The first GetArticles goes through on the stored token. After Disconnect, the next request re-authenticates and fails. Then the test swaps in a working client and keeps requesting until a second page arrives.

The side button sets BindingContext = this in its constructor so its XAML bindings, which name no Source, hit its own properties. That also hijacks every binding a page puts on the control unless it names its own Source. Giving each page binding an explicit Source would push the burden onto every caller. Instead I'll set the context only on the parts that carry the internal bindings: the first row and column definitions, BackgroundDisc and the inner Button. The control itself then inherits the page's context.

To test it, I like an article in the chat and wait for IsLiked. Then I place a fresh side button bound only by path inside a StackLayout whose context is that item. The inner TelralorIconButton should show the filled "miu_heart" key. The reader mode button's white disc is probably worth checking in the article page test too.